Loading a scheduled task's parameters through the use-tax adapter does nothing when the adapter is fresh and its parameter table is still empty, so the agent's values are dropped. A newly created adapter should pick up the task's parameters, such as its vendor.

At present, UseTaxProcessAdapter.GetParamsFromAgent fetches the agent's dataset into a local copy. It then clears procData and merges the local copy in only when procData.UseTaxProcessParam already holds a row. The wrong table is being checked. A freshly connected adapter has an empty table, so whatever the task returned is thrown away. The right test is whether the returned local dataset carries a parameter row. That still keeps current data when the agent returns nothing, and it no longer depends on the adapter's own state.

In the existing test that loads task parameters into the screen, I'm appending a check. It builds a new Launch and Session over the same data file, constructs the adapter, calls BOConnect, and asserts that GetParamsFromAgent("SystemTaskAgent", 0, 1) returns true. It then asserts that ReportData.UseTaxProcessParam's first row has VendorID "CEDAR", the vendor the screen already shows. This pins down the empty-table case specifically.